Cleaning up a device's expired SCEP certificates can remove its still-valid certificate links whenever any expired certificate exists. Also, the query that lists SCEP certificates returns expired ones. Cleanup should remove only expired links, and the listing should return only unexpired certificates.

The first statement filters "SCEPCertificatesDevice" rows by "device_id" and an EXISTS subquery. It is probably a delete. The subquery joins its own copy of "SCEPCertificatesDevice" to "SCEPCertificates" and never refers back to the outer row, so it is uncorrelated. If any expired certificate is linked to any device, EXISTS is true for every row of that device, and all of its links go, valid ones included. I will correlate the subquery instead. It will select from "SCEPCertificates" only, matching "thumbprint" to the outer row's "cert_id" and checking "expiration_date" < @datetime_now_utc. That way each row is judged by its own certificate, and the self-join disappears.

In the select query, the expiration test sits in the ON clause of a LEFT JOIN. There it only limits which "scd" rows join and never removes "sc" rows, so expired certificates still come back. Moving it into WHERE filters the certificates themselves. DISTINCT still collapses the duplicates the join produces. Tests should cover a device with one expired and one valid certificate, where only the expired link goes and other devices are untouched. The listing should leave out expired certificates whether or not they are linked to a device.